Several scripts call FindObjectOfType for a component type and then call GetComponent for that same type on the result. The second lookup adds nothing and is noise. The result should be used directly, with game behaviour unchanged, so these call sites read clearly and stay consistent across the project.

In OnPointerClick, FindObjectOfType<Money>() already returns a Money component, but the code then calls GetComponent<Money>() on it. That second call goes through the owning GameObject and most likely hands back the same component, so it is an extra lookup with no effect. The same pattern shows up in SayPhraseTalking, Swipe and MageArcherAlives, with SpeachScript, CameraScript, ArcherButton and MageButtonClick, and probably in other places too, so I want to strip it everywhere and not only here. While I'm in this file, the temporary bsc variable is used only to call upgrade(), so I can inline it.

The behaviour has to stay the same. canBuy is still checked before the building lookup, and money is still charged only after a BuildingScript is found. The cost label and the -1 hide rule stay as they are. One possible difference: if a GameObject carries two components of the same type, GetComponent might have picked a different one than the one FindObjectOfType found. That is probably not the case here, but it is worth a quick look. If no object is found, a null reference comes up either way. A test should confirm that clicking upgrade with enough money deducts the cost once and updates the label.